The error/progress dialog can crash in two places. Calling UpdateStatus from the background worker thread throws a cross-thread exception. Copying the error report to the clipboard can fail when another process holds the clipboard. Both should work without bringing the app down.

UpdateStatus keeps the current bar value and only changes the status text. It reads progressBar.Value directly and passes it to backgroundWorker.ReportProgress. It is probably called from the DoWork side, so that read touches a WPF DependencyObject off its owning thread and throws InvalidOperationException. ReportProgress already marshals the status text onto the UI thread, but the value argument has to be read first. I'll fetch it through Dispatcher.Invoke, which returns the int synchronously. BeginInvoke won't do, because I need the value before calling ReportProgress. The worker does block briefly on the UI thread, but that is acceptable for a single property read.

In the report-copy path, Clipboard.SetText throws a COMException, which derives from ExternalException, when the clipboard is locked by someone else. That's a transient, non-fatal condition, so I'll wrap the call and swallow ExternalException only. Other exceptions still surface. This needs the System.Runtime.InteropServices using. A test should call UpdateStatus from a worker thread and check the status text changes while the bar value stays the same.